In Fish_ablity's CoinMaker, the locals are named `i` and `die`, although they hold a coin type index and a pooled coin object. The names make the method misleading to read. This is part of a project-wide cleanup of misspelled and meaningless variable names, and the coin-dropping behaviour must stay exactly the same.

CoinMaker chooses coin type 0 when Gold is 400 or more and type 1 otherwise. It fetches that coin from ObjectPool.Instance.getCoin and copies the fish's world position and rotation onto it. It then stores the same index in the coin's Ef_moveto.Coinindex. The index sits in a variable called `i`, and the coin sits in one called `die`. That second name is probably a leftover from the fish-death code that CoinMaker resembles. Both names hide what the method does.

I am renaming only the locals: `i` becomes `Coinindex`, matching the Ef_moveto field it feeds, and `die` becomes `coin`. The logic, the threshold and the comparison stay exactly as they are, and no signatures change, so no callers need updating. This is the same kind of rename being made in ObjectPool, Effect_controller, FisherMaker and Ef_seaWavemove. No new test is needed. A check should still confirm that a fish with Gold of 400 drops coin type 0, a fish with 399 drops type 1, and that Ef_moveto.Coinindex matches the pooled coin type.